The device class repeats the same "build a command, invoke it, extract the data" sequence in each of its getters: firmware version, device type and serial. Consolidate this so the query pattern lives in one place. Queries would then stay consistent and adding one would be less error-prone. Behaviour must stay unchanged.

Right now GetFirmwareVersion, GetDeviceType and GetSerial each spell out ExtractData(invoker.InvokeCommand(BuildCommand(...))) in full. The only thing that varies is the command string: "FW", "TYPE" or "SN". Three copies of the same chain invite drift. If the way a request is built or its response parsed ever needs adjusting, every copy has to be touched. I'll pull the chain into a single private helper that takes the invoker and the command name. Each override then becomes a one-line call.

I'm keeping the helper private rather than moving it into the base class. I can't confirm that other device types share BuildCommand and ExtractData semantics, so lifting it would mean checking those first. Nothing outside this class has to change, because the public signatures stay the same. A test should pin down that each getter still sends its exact command string and returns the extracted payload from a mocked ICommandInvoker.